Every generic control works out "is this variable read-only?" on its own, by checking whether the item's ReadOnlyHandling is ReadOnly or Forbidden. Each control also has to import the DTM data-items namespace just to do that. The rule should be defined in one place on the UI data item, so the controls cannot drift apart.

In this control's ReadOnly attribute case, readOnly is computed as item.ReadOnlyHandling == ReadOnly || == Forbidden. The control then drives Enabled and picks ReadOnlyColor or ValueColor from it. Several sibling controls repeat the same two-way comparison, one of them as the negated form feeding Enabled. The only reason this file imports SELBERO.DTM.DataItems is to reach enumReadOnlyHandling. I am adding a read-only IsReadOnly property on the UI data item that encodes exactly that rule. Then each control just asks item.IsReadOnly, and this file can drop the import.

The semantics must stay identical: both ReadOnly and Forbidden count as read-only. Any control that still needs to single out Forbidden, like the text control that sets Enabled from it, keeps reading ReadOnlyHandling directly. I also need to check whether that file still uses the enum import. A test should cover each enumReadOnlyHandling value and confirm IsReadOnly is true only for ReadOnly and Forbidden. It should also confirm this control's Enabled state and colour follow that result.